The pooled spawner class that the boot waits on, and several neighbouring scripts, still open their blocks on the same line as the class, method, `if`, `for`, `foreach` or `else`. Most C# projects, including the style we want to standardise on, put the opening brace on its own line. The mix makes files harder to read side by side and adds noise to reviews. This file should follow the own-line brace style throughout, and its wrapped comments should read as single lines. Spawning, pooling, despawning and readiness must behave exactly as they do now.

`FeatureGate` is the spawner the boot waits on. It registers itself as `Instance` in its constructor. `GetInstance` creates a `FeatureGate` game object the first time it is needed if the scene has none, and `Start` sets `ready`. `Spawn` takes a deactivated copy from the prefab's pool when the mode is `SpawnMode.Pooled`. Otherwise, or when no free copy exists, it instantiates a new one and, in Pooled mode, adds it to `pools[prefab]`. `Despawn` deactivates an instance if any pool holds it and reports whether it found one. `TakeFromPool` creates the pool list on first use, drops destroyed entries, and returns the first inactive copy. Every block opens with its brace on the same line, which is out of step with the style the other scripts are moving to in the same pass.

There is no functional defect to fix here; the need is consistency. I am changing layout only: every opening brace moves to its own line, and `else` sits on a line of its own between the closing and opening braces. The one comment above `Spawn` that wraps across two lines becomes a single line with the same wording. The doc comments on `GetInstance`, `Despawn` and the class stay as they are.

I am deliberately leaving the code's logic untouched, even where it invites tidying. One example is the reliance of `pools[prefab].Add(instance)` on `TakeFromPool` having already created the entry. That ordering matters: Pooled mode always calls `TakeFromPool` first, so the dictionary lookup cannot miss. Restructuring it during a style pass would mix a behaviour change into a cosmetic one and make the review harder to trust. The same goes for the forwarding aliases whose names are unclear, such as `CBLGMEKHPBF`, `PBJLKKKIDGD`, `LAEHMCPLCMA`, `PlatformAcceptsResolution` and `SafeInstantiate`. They may have callers elsewhere, so they stay exactly as they are. Single-line bodies like `CBLGMEKHPBF` keep their compact one-line form, because they hold no block worth expanding.

A few spots need care in a mechanical reformat. The lambda `o => o == null` in `RemoveAll` has no braces and stays as it is. The ternary that picks between `TakeFromPool(prefab)` and `null` must not be split in a way that changes its meaning. The nested `foreach`/`if` in `Despawn` and the `for`/`if` in `TakeFromPool` keep their early returns in the same place. The constructor assignment to `Instance` must remain in the constructor, because `GetInstance` depends on `AddComponent` triggering it.

The same treatment goes to the other scripts in this pass. These include the match loop controller, the base UI behaviour that calls `FeatureGate.Instance.Despawn` from `RemoveAndDestroySelf`, and the camera target group feeder. Each gets the same brace style, with its comments joined or trimmed where they wrap. Callers of `Spawn` and `Despawn` need no changes, since no signature moves.

Because nothing should change at runtime, the checks are the ones that would catch an accidental edit. The project must compile. A Pooled `Spawn` after a `Despawn` of the same prefab's copy should return that same object, reactivated and reparented. A Pooled `Spawn` with no free copy should add the new instance to the pool, so a later `Despawn` returns true. `Despawn` of a non-pooled instance should return false, so `RemoveAndDestroySelf` still destroys it. `IsReady` should stay false until `Start` runs. A quick review that the reformatted files differ only in whitespace and in comments joined or trimmed confirms the rest.